When a voucher is saved with an invoice number that another voucher already uses, the English error message reads "Employee No It's a existing". That is wrong, because the problem is a repeated invoice number, not an employee number, and it is ungrammatical. English users should instead be told plainly that the invoice number is repeated and needs changing, as the Arabic text already says.

The duplicate check in this form runs when the number in textBox_ID matches a record (a non-empty InvNo or an InvHed_ID above zero) whose InvHed_ID differs from data_this.InvHed_ID. In that case it shows a message, puts the focus back on textBox_ID and returns false. The Arabic branch, used when LangArEn is 0, already says "رقم الفاتورة مكرر يرجى تغييره", meaning the invoice number is repeated and should be changed. The English branch carries an employee-number text that was probably copied from another screen. I am replacing only that English string with a translation of the Arabic one, "The invoice number is repeated, please change it". The condition, the Error icon, the focus and the return value stay the same, so the fix is a text change only.

The same wrong string appears in the duplicate checks of other document forms. Those need the same wording so the forms stay consistent with each other. A test could save two vouchers with the same number while the English language is set, then assert that the message shown contains the invoice-number text and that the save returns false.